The vector growth helpers, Fill, and several MaxSize/TraitsMaxSize methods in Module1 are hard to read because nearly every expression is wrapped in a (uint) cast of something that is already uint. The same style of redundant pointer cast appears in the C-string length code in another file. I want these methods simplified so the arithmetic and limit tests read plainly. Every result must stay bit-for-bit the same: growth capacities, the caps that fall back to _Count, Fill's returned pointer, and the MaxSize values. Readers should be able to check the overflow guards at a glance.

Each growth helper reads the current capacity as the element distance from _Myfirst to _Myend, halves it into _Inc, and tests whether the limit minus _Inc is below _Size. If it is, _Capacity becomes 0. Otherwise _Capacity is _Inc + _Size. The helper then returns whichever is larger, _Capacity or _Count. The limits differ by element type: 1073741823, 0x7ffffff (twice), 357913941 and 0x1fffffff. Around all of this sit casts like ((uint)(_Size / 2)) and ((uint)(_Capacity)), where the operand is already a uint local. Fill has the same clutter: it casts _Ptr to the type it already has, copies _Count into _Count0 through a cast, and casts _Count before adding it to the pointer.

These casts do nothing. They only make the guards harder to read, and the guards are the part worth reading. The comments explain why the test subtracts first, so that _Inc + _Size cannot wrap. That intent is easier to confirm once the expression is just the limit minus _Inc compared with _Size.

The one place I have to think about types is the limit test. The left operand is an int literal and _Inc is a uint. Because the constant is non-negative and fits in uint, C# overload resolution picks uint subtraction over long subtraction. The expression therefore stays uint with the same unchecked wrap behaviour the old outer cast forced, and the comparison with _Size stays an unsigned comparison. _Inc + _Size is uint plus uint, so it needs no cast. In the ternary both branches are uint, so dropping the branch casts leaves the return type and value unchanged. For MaxSize and TraitsMaxSize, hex literals like 0xfffffffe and 0xffffffff are already typed uint, because they don't fit in int, so returning them bare is identical. In Fill, pointer-plus-uint is valid pointer arithmetic and scales by element size just as before, so _Ptr + _Count still points one past the last slot written.

I am deliberately not changing anything else in these helpers. That means the cast on the pointer difference that computes _Size stays. That cast does real work: it narrows the pointer-difference result to uint, so removing it would not compile. I am also leaving the doubled parentheses around the return expressions alone, to keep this purely a removal of no-op conversions. I also keep every limit constant exactly as written, since each one is tied to its element allocator's MaxSize.

The other file gets the same treatment. In the C-string length code, the reads of _Ptr and ptr are cast to sbyte* before dereferencing. Removing those casts is only equivalent if both are already sbyte pointers, which is probably the case, and I should confirm their declarations before relying on it. The subtraction that produces count is untouched, so "abc" still gives 3 and an empty string still gives 0 without scanning.

A test should pin the observable numbers. For each growth helper, it should check a small _Size, where the result is 1.5 times capacity or _Count, whichever is larger. It should also check a size near the limit. The comment's example is one: _Size 300000000 against 357913941 yields _Count. Fill should return _Ptr + _Count, with every slot set to *_Pval, and should handle a count of 0 by returning _Ptr. The MaxSize methods should return 0xfffffffe and 0xffffffff as before.